When a client's password contains characters that have meaning in a query string, such as an ampersand, the credit score lookup through the PELLERELWebService ConsultaCuit method does not return the expected score. Any valid username, password and identifier should work regardless of the characters they contain. The test suite should also cover a user other than the demo account.

Right now the service builds the outbound score URL by pasting username, password, the upper-cased tipo_identificador and identificador straight into the query string after the configured "score" address. A password like "f1n&nc13r4" cuts the tonpasse value at the ampersand and starts a bogus extra parameter, so the upstream check probably rejects the login. I will run each of the four values through HttpUtility.UrlEncode. I want each value encoded on its own, not the whole URL, because the separators between parameters have to stay literal. The per-request fields such as respuesta, puntaje and cuit are static, so concurrent requests can overwrite each other's results. Making them instance fields fixes that, while arrDetalle_pedidos stays static.

In the tests, Consulta hardcodes "syteliodemo". I will add an optional username parameter that defaults to that value, so the existing calls stay unchanged. The new assertion calls ConsultaCuit as "financiera" with the ampersand password for cuit 20123456786 and expects score "850". It probably relies on the stub behind run.sh test knowing that account, which I still need to check.